The EDI import misreads otherwise valid files in three ways. Escaped separators and escaped release characters are honoured only in a final segment that has no terminator. In every normally terminated segment they are ignored, so fields are cut at the wrong place. A doubled release character in front of a separator is also mishandled. A date of three to seven characters in a DTM segment throws and is reported as a line error. The closing UNT and UNZ segments can be flagged as belonging to another message type. Valid interchanges should import cleanly.

The segment reader goes through the file one character at a time. It counts consecutive release characters in CLibre and stops at the terminator only when that count is even. On that path it returns Ligne as it stands. The code that swaps escaped terminators, data separators, element separators, decimal marks and release characters for the Tag placeholders runs only after the loop. That point is reached only at end of file with no final terminator. So in almost every real segment an escaped "+" or ":" stays a plain separator, and the later Splits cut the field in two. I want both exits to share the same post-processing. The simplest way is to leave the loop with break instead of return at the terminator, so the tagging runs whether the segment ended on a terminator or at end of file.

The order of the replacements is also wrong. Escaped release characters are replaced last. For a sequence like "??+", which is a literal release character followed by a real separator, the "?+" pair is matched first and the separator disappears into TagDonnee. If the doubled release character is replaced first, "??" becomes TagSuspensif and the separator stays. "???+" still comes out right, because Replace scans from left to right: the first pair becomes TagSuspensif, then "?+" becomes TagDonnee. I still need to check that whatever turns the tags back into characters is applied to every segment and not only to the old trailing case. Now that every segment carries tags, that matters.

In the DTM handling, each qualifier (2, 171, 11, 69, 137, 63) trims the date with Substring(0, 8) whenever the length is over 2. Any value of three to seven characters throws. The existing comment even states this as expected behaviour, and the result is a line error for a date that is merely short. Guarding on a length over 8 keeps the intended trimming of CCYYMMDDHHMM to CCYYMMDD and leaves shorter values untouched. Qualifier 137 also trims the DateLiv already held, so the same guard applies there. Case 61 does not trim at all, and I leave it as it is. The comment above case 2 needs rewriting so that it no longer describes the exception.

In the main loop, a line whose read type differs from _TypeImport is treated as the end of the message. This sets FinDeMessageNormal and may raise an error when MsgErrPresense is not set. UNT and UNZ are trailer segments of the message and of the interchange. They probably carry no import type of their own, so this comparison is not meaningful for them. I exclude those two segment names from that branch so that the trailers are not taken for a foreign message. I should confirm how TypeImportLue is worked out for those lines. If it ever holds a leftover value, the exclusion is the right place to handle it.

For edge cases, a segment that ends exactly at end of file should behave as before, apart from the new replacement order. A terminator preceded by an odd number of release characters must still not close the segment. The CR/LF reset inside the loop is unchanged. A date of exactly eight characters is kept as it is.

Tests should cover a mid-file segment with an escaped data separator, checking that it stays in one field. They should cover "??+" splitting into a literal release character and a new field, and "???+" staying one field. DTM values of 12, 8 and 5 characters should give 8, 8 and 5 characters with no error. A complete message ending in UNT and UNZ should produce no presence error and a normal end of message.